When a triple-S 1.2 single sits in a field wider than one column and lists a value with code 0, the imported responses no longer line up with the codes. Data coded 1 and 2 should read as their own labels, both after import and after saving to .qdf and reopening.

In LoadFromTripleS12File, for a question without IndividualLocations the responses are numbered by place, because the .qdf numbers them from 1. The while loop pads ResponseList with empty responses until Count + 1 reaches the code. For code 0 that condition never holds, so the loop adds nothing, and the Zero value then probably takes place 1. That pushes code 1 into place 2, and every later code moves up by one. Data coded 1 then reads as "Zero".

A multi-column field has no place for code 0, so I skip that value whenever IndividualLocations is false. The alternative is to offset every code by one, but that would break the place-equals-code rule the padding loop depends on. The IndividualLocations path is left untouched, and so is the separate one-column ZeroIsReject handling. I also correct the summary so it says that ZeroIsReject only governs one-column fields, and that a wider field gives code 0 no response.

The test should load a two-column single with codes 0, 1 and 2, using ZeroIsReject false. It should check that records coded 1 and 2 resolve to "One" and "Two". That should hold both on the loaded project and after a save to .qdf and reload, with no faults logged.